When auditors are ticked against a programme question on the audit preparation page (the SaveCheckedInfo step of Preparation.aspx), the assignment is recorded only against the classifier code of the question, not against the audit's own question row. Ticking the same auditor twice should not duplicate them, and unticking should remove them. Assignments made for a question added in the same editing session should still belong to that question once the audit is saved. After reloading the audit, each auditor should be found under the exact programme question they were assigned to.

Right now the round-trip test builds the PROGPERSON row by hand. It sets REVIZ, S_RPROG = 31 and S_PERSON = 21, so the auditor points at the classifier value rather than at the audit's T_REVIZ_SRPROG row. Nothing ties that row to the question in memory. A question that is still new has no LINK until it is saved, so an assignment to it has nothing to follow. Toggling a checkbox on and off also has no single place that avoids duplicates or removes the row.

I want the controller to own the toggle. Checking adds a PROGPERSON row with REVIZ, T_REVIZ_SRPROG (the question's LINK) and S_PERSON, but only if no row already exists for that question and person. Unchecking deletes every matching row. In the loaded DataSet I add a relation from T_REVIZ_SRPROG.LINK to PROGPERSON.T_REVIZ_SRPROG, so the child rows follow the question, including when a new question gets its key on save. I prefer a real DataRelation over copying the key afterwards by hand. Whether the save path actually pushes the new LINK through that relation still needs a look.

The test should drive the same steps the page does. It creates the two programme questions through DeleteAdd, using the table-name constant on UpdControllerBase, and finds the LINK of the question whose S_RPROG is 31. It checks person 21, checks person 22, then unchecks 22, and saves and reloads. It should then assert that exactly one auditor remains, that it is 21, and that its parent row through the new relation has S_RPROG 31.